When an upstream pit is present, the pit invert written back is the lateral end level plus half the proposed pipe size. That half-size is computed with fixed meter-to-feet units, so projects using other length settings get wrong invert levels. The conversion should follow the project's configured units.

Right now the upstream pipe diameter is produced by converting MXSchemeData.PropPipeSize from meters into feet. The comment claims the pipe diameter is in feet, but that only holds for one unit setup. The computed value is then halved and added to the lateral end level, as in the example 10.0 + 0.3 / 2 giving 10.15. That sum only makes sense if both numbers are in the same unit. Pipe size is entered in the project's sub-length unit, and levels are in its length unit. With metric settings, for instance, the hardcoded meter-to-feet conversion gives a bad offset.

I'll look up both units from UnitConversionManager.Current, using Units.LengthUnit and Units.SubLengthUnit. Then I convert the pipe size from the sub-length unit into the length unit. I'll reword the comment to match. The rest of the invert arithmetic stays as it is.

A test should set the project to millimetres and metres, and separately to inches and feet. It should check that an end level of 10.0 with a size of 300 mm gives 10.15.